The synchronous folder helpers break on ordinary inputs. A root folder whose path has no trailing backslash yields wrong paths: names get glued together, or a path splits into an empty first segment. A drive root like C:\ loses its backslash. The root path is stripped wherever it occurs, not just at the start. A folder listing that fails or times out makes name and size queries throw, and a failed step in creating nested folders goes unnoticed. These helpers should give correct paths whatever the separators, and report failures as false, an empty list or zero instead of throwing.

The sync helpers assume too much about path shape. GetFolderSync(StorageFolder, string) joins _rootFolder.Path and _folderName with nothing between them, which only works if the root path ends with a backslash. The code that builds the segment list for nested creation cuts the root prefix off with Substring. When the root has no trailing backslash, the remainder starts with one, so Split gives an empty first segment. The later method that checks a path under a root does the same split, but after Replace, which removes every occurrence of the root path. A path that repeats the root text deeper down is mangled. GetFolderSync(string) drops any trailing backslash, which turns C:\ into C:. That refers to the current directory on that drive, not its root.

Failures are not handled. In the creation loop, CreateFolderSync can return null on a timeout or error. The loop carries on and passes that null as the parent of the next segment. GetDirectoryNamesSync and GetDirectorySizeSync iterate whatever GetFoldersSync and GetFilesSync return. A null there, from a failure, a timeout or a folder that does not exist, throws instead of reading as "nothing here".

For joining, I trim any trailing backslash from the root path and add exactly one. That gives one separator whether the root ends with one or not. Using Path.Combine would also work, but the rest of the class builds paths by hand with backslashes. Trimming keeps the behaviour obvious and matches how _pathAndFolderName is already normalised. For stripping the root, I take Substring at the root's length and then TrimStart the backslash, in both places that do it. Replace goes, because only the leading prefix should come off. The StartsWith guard already ensures the prefix is there. In GetFolderSync(string), the trailing-backslash trim is skipped when the path ends with ":\". That is the cheapest way to recognise a drive root without parsing the path further.

For the creation loop, I check the returned folder right after each step and return false as soon as it is null. The method already reports success as a bool, so false is the natural signal, and carrying on cannot succeed. The segment is removed from the list before the check, which is harmless since the method exits. For the listing helpers, I fall back to an empty collection when the result is null. GetDirectoryNamesSync then returns an empty list. GetDirectorySizeSync counts missing files or subfolders as zero, in the top call and at each recursive level. I am not changing GetFileBasicPropertiesSync handling inside the size loop here; that still needs a look on its own.

Edge cases I am handling: a root path with and without a trailing backslash, a drive root, a root text that reappears inside the path, and a regular file sitting where a folder segment should be. In that last case CreateFolderSync probably returns null, and Create should now return false. The comments in these methods describe the current faults, so they must be rewritten to describe the new behaviour.

Tests should take a folder obtained without a trailing backslash and check four things: GetFolderSync with a child name finds the child, the existence check finds a nested path given as a full path under that folder, Create builds a nested path under it, and the result is visible by absolute path. They should also check that Create returns false when a file blocks the path. For a folder that does not exist, GetDirectoryNamesSync should be empty and GetDirectorySizeSync should be zero.